Early in January, before Treasury has published any daily yield curve for the new calendar year, the year-ago comparison curve is wrong or missing. The latest curve then comes from last year, so the curve from a year before it sits two years back, in a file we never fetch. The year-ago curve should be found correctly whenever the latest listed day falls in the previous calendar year.

Right now CurvesAsync fetches the daily files for the current year and the year before through YearAsync. It merges them, sorts them by date, and takes the last entry as today. Month and Year come from Before, which returns the last curve on or before a given date. That works until the current year has no listed days. Then today falls in year − 1, and today.Date.AddYears(-1) lands in year − 2. Those days were never loaded, so Before returns nothing at all.

My fix finds today with MaxBy over the unsorted list and keeps the same InvalidOperationException when nothing is listed. I only fetch year − 2 when today's year is below the current year, so the usual case still makes two requests. After that I sort everything before Before runs, since Before relies on date order. The month-ago date can still cross into year − 2 in that same case, so the extra file helps there too. I considered always fetching three years, but that adds a request nearly every time for no benefit. A test should pin down the case of an empty current-year file with a year − 1 latest day, and check that Year resolves to the right year − 2 day.